The stability coefficient for the jacked (顶升法) member comes out wrong whenever a steel grade other than the 215 reference is selected. The normalised slenderness always uses 215 as the yield strength, so the result is off for higher grades. It should use the chosen grade's f'py.

Right now EPS, the normalised slenderness, is computed as A01·√(215/DSY2)/3.1416. The comment on that line even admits it ignores IQH, which is probably what selects the steel grade. Because of that, λn is the same for every grade, and so are the closed-form stability coefficient built from α1=0.65, α2=0.965 and α3=0.3 and the choice of branch at λn=0.215. For any grade other than 215 the member check is unconservative or overly conservative. FAY should already hold the chosen grade's f'py, so I swap it in for the literal 215. Hard-coding a table keyed on IQH at this point would duplicate whatever sets FAY.

I still need to confirm that FAY is assigned before this point on every path through the code, and that it is in the same units as DSY2. If it were unassigned here, EPS would be zero. The two-formula split does not change. A test should check that the 215 grade gives the same EPS as before, and that a higher grade gives a larger EPS, scaling as √FAY.